Comments on project notes lose two kinds of information when they are written out and read back. A note on a biblical term cannot keep the extra text its heading shows besides the term, such as the term's rendering in the base text. A conflict note cannot keep the study Bible addition it offers to accept, so the program cannot later show or apply that change when the user resolves the conflict by accepting or editing it. Both should be stored with the comment and survive a round trip through its XML.

Today a comment carries fields such as HideInTextWindow, Shared, Deleted and the Contents body. Its XML writer emits each of them, and the reader rebuilds the comment from the same elements. Nothing on the comment holds a term note's heading text or the UsfmModify that a conflict note proposes. Callers that need them, such as a merge helper that applies the accepted addition to the current verse, have no place to get them from. I am adding two properties, ExtraHeadingInfo of type TermNoteHeadingInfo and AcceptedUsfmModify, and I need both to persist.

For the heading I only store its Text, using the existing AddElement helper as the other string fields do. I am assuming it skips null the way it probably does for Shared, so comments without a heading are written as before. When reading, I build a TermNoteHeadingInfo only if the element is present. For the accepted change I wrap UsfmModify.ToXml() in an AcceptedChangeXml element and write it only when the property is non-null. When reading, I look for an Addition child under that element and hand it to UsfmModify.FromXml. That ties the reader to the root name ToXml produces, so I still need to confirm that it really is Addition. Otherwise the value is silently dropped. A missing element in either case leaves the property null, so older files load unchanged.

A test should round-trip a comment carrying both values and check the heading text and the modify's content. It should also check that a comment with neither writes no extra elements and reads back with both properties null.